The simulated Animator in the test scene seems to record a call that plays the "Slide" state as if a parameter had been set to True. Its dump also omits layer weights and which state each layer is playing. State playback and layer weights should be tracked on their own and shown in the output, so tests can assert what actually ran.

For MenuManager's animator, the dump currently ends with parameters=[[Slide, True]]. The most likely cause is that playing "Slide" gets written into the parameter map. That loses the difference between Play and SetBool and hides which state each layer is on. I plan to keep a separate per-layer map of the current state and a map of layer weights. Play should update the state for its layer and leave parameters alone. The dump then appends layerWeights=[...] and states=[...] after parameters, using the same bracketed-pair format. With that, the MenuManager line should read parameters=[[Slide, False]], layerWeights=[], states=[[0, Slide]]. Slide stays False because nothing sets it, and layer 0 records Slide.

Layer weights are never set here, so that list prints empty. I still need to check where the False value for Slide comes from, probably the parameter declaration. The AnimatedMenu assertions use Assert.Contains on a prefix ending at parameters, so the extra fields should not break them. The test should pin down that the parameter and the played state appear separately.